The home screen has several faults. It can stall or fail when it draws the banner, because a cached banner is downloaded again on the UI thread. Banners from short images are cropped to nothing, since the crop width comes out as zero for any image under 84 px tall. The account and issue requests never release their HTTP clients or responses. After the activity is recreated, reloading the shelves leaves the restored shelf fragments in place, so shelves appear twice. The banner should load without blocking, crop to the display's proportions, and shelves should reload cleanly.

`CropAndSetBannerImage` is called directly in two places: the branch for activities that are not `HomeActivityV5`, and the path that shows a placeholder while the banner request runs when `bannerBitmap` is null. When a cached banner exists, that method downloads it again, so it does network work on the UI thread. Android rejects that or at least freezes the screen. I'll start it on a new `Thread` at both call sites, the same way the surrounding request code already uses background threads. I also need to confirm that `CropAndSetBannerImage` sets the image view through `RunOnUiThread` and does not touch views directly. If it touches them directly, moving it off the UI thread creates a new crash. There is probably also a race in the second path, because the placeholder thread and the banner request thread can both set the banner, and I want the fresh result to win over the placeholder.

The crop width is computed as `originalBitmap.Height / rasio * width`. `Height` and `rasio` are both ints, so the division truncates before the multiply. Any bitmap under 84 px tall gives 0, and every other height is rounded down to a multiple of 84. The existing comment already admits this. Reordering to `originalBitmap.Height * width / rasio` multiplies by the double `width` first, so the result stays fractional. For the documented example, 168 * 411.4 / 84 gives 822.8, the same value the centering comment below expects. I'll rewrite the comment to describe the ratio instead of the bug. I should also check what happens when the computed width exceeds the bitmap's width, which the centering maths might not handle.

Both the account-extra-data request and the issue request create a fresh `HttpClient` and keep the `HttpResponseMessage` without disposing either. Adding `using var` to both ties their lifetime to the thread's async lambda. A shared static client would be the other choice, but each request sets its own basic-auth header from the current login settings. Per-call clients with proper disposal is the smaller change here.

The shelf reload builds a removal transaction from `shelfFragments`. That list holds only fragments this instance created. After recreation, the framework restores the old shelf fragments into `ChildFragmentManager`, but they are not in the list, so they survive the removal and the new shelves are added next to them. Removing everything in `ChildFragmentManager.Fragments` clears restored and fresh fragments alike. This depends on `AppShelfFragment`, which saves its generated container id and returns early on restore, so its restored item fragments go back into a container with the same id. That fragment changes alongside this one.

Tests should pin down the crop width for the 168 px by 411.4 dp example and for a height below 84, which must now give a non-zero width. They should also check that recreating the home screen and then reloading the shelves leaves exactly one fragment per visible shelf. Finally, loading a cached banner must not raise a network-on-main-thread error.